The welcome form is hard to read and maintain because several of its names do not say what they hold. The field for the project object is a one-letter name. In the screen-resolution check, a variable with "width" in its name holds the full bounds string, and one with "height" in its name holds the working-area string. Other names are equally vague, and a few temporaries only feed the next line. I want these names to be clear and the clutter gone, with no change in behaviour. The reflection-based test that reaches into this form must keep working.

The welcome form builds a Proyecto_HD_DVD in its constructor and keeps it in a private field named p. It then writes into that object from many places: the screen sizes during Load, RutaArchivoProyecto and esProyectoNuevo when an existing project is opened, and RutaInicialImagen plus the serialization calls when a new project is created. It also shows and hides pCarga through it. A single letter gives no hint of any of this, and the comments already have to say "p" while meaning the project. I'll rename the field to proyecto and fix the comments that refer to it.

The worst case is comprobar_resolucion_pantalla. There, ancho_pantalla holds myScreen.Bounds.ToString() and alto_pantalla holds WorkingArea.ToString(). Both are whole rectangle strings. The bounds one even feeds obtener_altura_pantalla to get alturaPantalla, so the names contradict what happens. I'll call them limites_pantalla and area_util_pantalla, and read Bounds directly instead of going through the temporary Rectangle r. In the line-reading helper, mire becomes linea. In the folder copy helper, directorio1 and directorio2 become directorioOrigen and directorioDestino.

The copy helper also builds a second DirectoryInfo, dataDir, from carpetaOrigen just to call GetFiles. The first one was built from @carpetaOrigen, and the @ on a variable only marks an identifier, so it is the same string. I can call GetFiles on directorioOrigen and drop dataDir. The same goes for the temporaries that only pass a value along: bufferNombre in the copy loop, iancho and ialto before the int.Parse returns, and ancho before the "WxH" line written to the project file. I'll inline each of them.

I'm keeping this a pure rename and tidy-up and not touching the odd spots the code suggests. The width and height parsers search from fixed offsets, 15 and 27. The resolution check uses the non-short-circuit |, and the returned Size is still computed when the form is closing. Changing any of those would change behaviour, and mixing that into a readability pass would make review harder. The same goes for edge cases that stay as they are. The line reader still returns null when the file is shorter than the line asked for, and it still returns the error marker after an exception. The copy still takes only top-level files and overwrites existing ones. Mostrar_Ayuda stays a static call that does not use the field.

The rename has one consequence outside this file. A test in the Tests project reads the private field by reflection, through Campo(Bienvenida, "p"). That lookup goes by string, so the compiler will not catch it, and after the rename it would fail at run time. I'll change that string to "proyecto" in the same change. Other tests or tools might look up this field by name too, which is worth a quick search before finishing. Within this class every use of the field has to move together, or the build breaks, which at least makes missed spots easy to find.

The existing test that fetches the field and asserts on its Visible state after an open or create flow is the right guard. It pins down both that the field is still reachable under its new name and that the flow still shows the main form. Beyond that, a check that a new project file still carries the screen size as "WxH" would confirm that inlining the width temporary changed nothing. A folder copy test would confirm that the same top-level files still land in the destination.